Study Questions opens a game whose word bank has no false answers, so the multiple-choice answer buttons cannot be filled the way they are for Questions. It should draw false answers from the question file. The profile dialog shown at start should also always be released.

In FrmStart, StartSelectSq sets only PublicQds from the selected study questions (QuesQdsFromSqs over Range1.ed) and never sets PublicFalseQds. The game then has nothing to build wrong choices from. The Questions path already fills PublicFalseQds with every question that matches the filters, ignoring the range. So I'll do the same here: take it from ModQues.QuesRangeToQd over QuesFileOfficial, with a QuesSql that has no filters, in chronological order. That keeps Study Questions consistent with Questions rather than inventing a separate source from the study set, which is probably too small to supply decoys.

The profile loop has a leak. FrmProfile's .Dispose() sits after End Select, but the OK-without-profile and Cancel branches both leave through Exit Do, so it is skipped on exactly those paths. I'll dispose right after copying .DialogResult and before the Select Case. This assumes DialogResult stays readable after Dispose, which I should confirm. A test should open Study Questions through FrmMdi's menu and FrmStart, answer with a quad button, and check that the right count goes to 1.